The online services manager (the PlayFab login, leaderboard and profile code) is hard to read and search because of misspelled and throwaway names. The Android login helper and its shared request field are spelled "Andriod" and "Rquest", so searching for "Android" misses them. Several locals are called `tempRequestVariable`, `rq`, `r`, `data` and `playertemp`, which say nothing about what they hold. I want these names corrected and made descriptive so the code is easier to follow and maintain. Nothing should change at runtime: login, leaderboard loading and display-name updates must behave exactly as they do now.

The class already works. The custom-ID login builds a `LoginWithCustomIDRequest` with the title ID, `CreateAccount` set and the device's unique identifier. The Android path calls `GetDeviceID_Name`, then a private helper that fills a shared `LoginWithAndroidDeviceIDRequest` field with device ID, device name, OS, `CreateAccount` and title ID, and then passes that field to `LoginWithAndroidDeviceID`. The leaderboard callback turns each leaderboard entry into a `PlayerData` and adds it to `playersdata`. The display-name update and the profile fetch each build one request object and pass it on. The problem is only the names. "Andriod" and "Rquest" are typos that break text search, and the one-letter or "temp" locals hide what the objects are.

I'm treating this as a pure rename. The helper becomes `AndroidIdRequestParameterSettings` and the field becomes `AndroidDeviceRequest`. Every single-use request local becomes `request`, matching what it holds. In the leaderboard loop the iteration variable becomes `entry`, because it is a leaderboard entry and not generic data, and the built object becomes `player`. I considered extracting the request construction or turning the shared Android request field into a local. The field only exists so the helper can fill it before the login call, so a local passed in would be tidier. But that changes structure, and I want this pass to be reviewable as names only. I'm leaving the sequence alone: `GetDeviceID_Name`, then the helper, then the login call. The doc comment says the helper depends on that order.

The renamed members need a scope check. The helper is declared private. The field has no access modifier, so it is private by default in C#, so in principle nothing outside the class can reference either one. I still want a project-wide search for the old spellings. The reasons are string-based lookups such as `SendMessage`/`Invoke` with the method name, and any reflection. The field also has no serialization attribute in front of it. Unity probably doesn't serialize it, so renaming it shouldn't drop saved inspector data, but that is worth confirming. The locals are confined to their methods and lambdas, so they carry no outside risk.

One edge case is name collision. Using `request` in several methods is fine because each is its own scope. I need to check, though, that none of the lambdas that capture it also declare something called `request`, and that `entry` and `player` don't shadow anything in the enclosing leaderboard method or its callback. The callbacks use `result`, so `request` next to `result` reads cleanly.

The existing comments describe current behaviour in the leaderboard and login paths. They mention the origination read, the event order relative to the ready flag, and the custom-ID mapping. I'm keeping them next to the same statements, since this pass is about names and not semantics. Any behavioural fix belongs in its own change so it gets its own review.

For verification, the main check is that the project compiles with no remaining reference to the old identifiers. A test around the Android path should confirm that the request sent to `LoginWithAndroidDeviceID` still carries the device ID, device name, OS, `CreateAccount` true and the title ID. A leaderboard test should feed a fake result with a couple of entries and confirm that the `PlayerData` items have the same display name, position, PlayFab ID, origination and score as before. The custom-ID and display-name requests should also still carry the same field values.